Two mouse event handlers on the image display control name their parameters param0 and param1. Those names say nothing about what the parameters hold, and the handler bodies, which round and truncate pointer coordinates, read poorly as a result. The handlers should use the usual .NET event-handler parameter names, so the code is easier to read and matches other handlers. Behaviour must not change at all.

The handlers display_MouseWheelImage and OnDisplayMouseMoveImage both take a Display and a MouseImageEventArgs, named param0 and param1. The move handler reads param1.InsideImage, param1.ImageX and param1.ImageY. When draggingMarker is set, it rounds those values to the nearest pixel for the marker location. It also truncates them for the position readout. The wheel handler does not use its parameters. It reads the display field and OriginAsSet(). With opaque names, anyone reading the rounding logic has to look at the signature to learn which argument is the event data. I'll rename the parameters to the conventional sender and e.

This is a rename of parameters only. The delegate binding depends on the signature's types, not its parameter names, so the event wiring stays valid. It is worth checking that nothing calls these private handlers with named arguments, though that seems unlikely. The rounding by adding 0.5 and the truncation for the readout stay exactly as they are, along with the comments that explain them. No test should be affected. The existing behaviour should still hold: a dragged marker snaps to the nearest pixel, and the readout reports the pixel under the pointer.